When two game reports arrive at the same moment, the one that loses the race for the rate-limit flag skips the per-hour and per-day checks and is never recorded in AddedGames. Every report should be checked against the limits and recorded, so the limits actually hold under concurrent submissions.

Right now the rate-limit block is guarded by a single attempt of Interlocked.Exchange on modifyingResource. If another thread already holds the flag, the whole block is skipped, valid stays true, and the game goes through without being counted in AddedGames. Under bursts of concurrent reports this lets games slip past MaxGamesPerHour and the daily limit, and it also makes later checks wrong, because the index lookup at MaxGamesPerHour - 1 sees an incomplete history.

The fix is to wait for the flag rather than give up. I'll use SpinWait.SpinUntil, retrying the same Interlocked.Exchange until it returns 0, and keep the existing block as the critical section. A lock statement would work too. Spinning keeps the existing int flag and its release path as they are, and the section is short. I still need to check that every exit path resets modifyingResource to 0, including early rejects and exceptions, because otherwise a waiter spins forever. The outdated comment about skipping the block should be trimmed. A test should fire many reports at once and assert that all of them end up in AddedGames or are rejected by the hourly limit.